The host privilege panel misbehaves after it has been opened more than once. Its OK and close buttons start running their actions several times per click. Each click should do its work exactly once, however often the panel is shown and hidden.

The panel wires its buttons with AddListener each time its setup code runs, and OnDisable clears listeners on the toggles and some buttons. Two are missed. OkButton gets a fresh listener on every setup with nothing removing the old one, and CloseHostPrivilege is never cleared in OnDisable. Listeners pile up across show and hide cycles. One click then calls OnClickOkButton, or the close handler, once for each time the panel has been set up.

I'll clear OkButton's listeners right before adding its listener. That way a repeated setup call can't stack handlers even without a disable in between. I'll also add CloseHostPrivilege to the OnDisable cleanup, in line with the other buttons there. A test should open, close and reopen the panel, click OK and close once each, and check each handler runs exactly once.